The descriptions of the level scene's GameController and its members are written as plain `//` line comments. The class description also sits above the using directives instead of on the class. The IDE doesn't pick these up, so hovering over GameController, EndGameplay, InGameRestart, NextLevel or maxLifes shows nothing. Anyone working on MGameController or PGameController, or calling into the controller, has to open the file to learn what each member does. These descriptions should become proper documentation comments attached to the class and its members, so they show up in tooltips and in generated documentation. Project-wide consistency matters too.

Right now this file describes the base level controller and several of its members with ordinary `//` comments. The class summary sits at the very top, above `using UnityEngine` and `using UnityEngine.SceneManagement`, so it is not attached to the class at all. Other comments sit directly above members: `maxLifes`, `Awake`, `Start`, `StartGameplay`, `EndGameplay`, `InGameRestart`, `NextLevel`, `GotoMenu` and the private `LeaveScene`. The compiler and the IDE treat all of them as plain comments. None of them appears in IntelliSense or in any generated documentation.

The text itself is fine and still accurate. Some examples: the HUD shows lifes + 1 out of maxLifes + 1. EndGameplay accepts only the first result and pays the reward on a win. GotoMenu loads build index 0. LeaveScene resets the time scale before loading. The problem is only the form: the comments are not attached to anything. The fix is to turn each one into an XML `/// <summary>` block placed directly on the declaration it describes.

For the class summary, that means moving it below the using directives so it precedes `public abstract class GameController`. A doc comment above a using directive would not bind to the class. The same conversion is running across the other scripts: SlowmotionManager, the GameEvent interface, SinglentonMonoBehaviour, CoroutineManager, PooledParticle, GameData, UIAlpha and ShopStuntButton. I keep the same style here, wrapping lines at roughly the same width as those files.

I considered adding `<param>` and `<returns>` tags, for example for EndGameplay's `result` and its bool return value. I'm leaving them out. The other files use summaries only. Adding tags would mean writing new claims about behaviour rather than carrying over what is already written, and EndGameplay's summary already says which result it accepts. The wording stays as it is except for line wrapping, which splits the EndGameplay text across two lines and the class summary across three. No identifiers, signatures, access modifiers or logic change.

There are a few edge cases. LeaveScene is private, so its summary appears only inside this class's tooltips, but it still documents the time-scale reset for maintainers. The comment on `maxLifes` must sit directly above that field, not above the `lifes` field after it, or it would describe the wrong member. Fields declared without comments, such as `levelID`, `mapIsConfigured` and `isAbleToRestart`, stay undocumented for now. I'm not inventing descriptions for them here.

Nothing should behave differently, so there is no runtime behaviour for a test to check. What matters is that the project still compiles, and that no XML documentation warnings about malformed comments appear if documentation output is turned on. A quick check in the editor should show each summary when hovering over GameController, EndGameplay, InGameRestart, NextLevel, GotoMenu and maxLifes. The subclasses MGameController and PGameController probably have their own plain comments on their overrides, and those still need a look so the same conversion reaches them.